The report fragment code is full of redundant casts. Examples are `_networkLayout` being cast to `FrameworkElement` or `Panel` before `SetBinding`, `Background`, `HorizontalAlignment` or `Children` is used, lambdas wrapped in explicit `Action` or `Func` casts, a string literal cast to `string`, and `as` casts back to a type the object already has. The casts hide what the code does and make it harder to read and review. I want them removed across the report fragments. Behaviour must not change: the same bindings, property values, dispatcher calls and overload choices as today.

In this layout-building routine, `_networkLayout` is created as a `NetworkLayout`. Every later use except the `Route` and `Network` assignments casts it. `SetBinding` for `ShowRouteArrowsProperty` and `ShowRouteAsPartOfNetworkProperty` goes through `(System.Windows.FrameworkElement)`. `Background` and `Children` go through `(System.Windows.Controls.Panel)`, and `HorizontalAlignment` goes through `FrameworkElement` again. The code already reaches `Children` and sets `Background` through a `Panel` cast, and sets `HorizontalAlignment` and calls `SetBinding` through a `FrameworkElement` cast. So `NetworkLayout` probably derives from `Panel` and gets these members by inheritance. That means each cast is an upcast that does nothing at runtime and only adds noise.

I'll call the members directly on `_networkLayout`. The risk is that `NetworkLayout` might hide one of these members with `new`, for example its own `Background`, `Children` or `SetBinding`. If so, dropping the cast would bind to a different member. Before changing anything I need to check `NetworkLayout`'s declared members for hiding and make sure none of these names is redeclared. The order has to stay the same too. The comment says `Network` is assigned after `Route` and after the two bindings, so `Route` stays first, then the two bindings, then `Network`.

The same cleanup applies in the sibling fragments. `OverrideColour` and `LegItemType` are used on `SiteLane` items and on `s2` without casting to `SiteLegItem`. `netLayoutControl.Layout` is used without `as SiteLayout`. A `null as Table` argument becomes a plain `null`. `(UIElement)` and `(FrameworkElement)` casts on `element` go away, and so does `(double)` on `Max_Desire_Line_Width`. The lambdas passed to `Dispatcher.Invoke` and `FirstOrDefault` lose their delegate casts. For each one I have to confirm that overload resolution still picks the same method. This matters most for `Dispatcher.Invoke` with a bare lambda or anonymous delegate, and for `CreateSignalCoordRefTable` with an untyped `null`, where a second overload could make the call ambiguous or choose a different one. For the `(double)` removal, I have to confirm the property already has a type that converts to `double` implicitly with the same value.

Everything should compile without new warnings. A test should render the assign-route report and check that route arrows and route-as-network still follow the user settings, that the background is transparent and aligned left, and that each site layout still gets its context menu.